Dropping a scanner DLL into the plugin folder while a timer-based scan is in progress is not covered today. It is unclear whether that scan completes and whether the new scanner is measured by the next one. The scanner configuration form also loses work. If the user edits one scanner's interval and then selects another row, the edit is gone or is written to disk before OK is pressed. Wanted: a mid-scan drop is loaded and measured by the following scan, and the form keeps every scanner's edits until OK saves them all.

The existing test for dropped scanners builds the DLL and starts observation. It copies the file in two halves and waits until `PluginManager` lists it. Only then does it create a `Scheduler` and wait for a scan. At that point nothing is running, so the test never checks a plugin that arrives during a scan. That is the likelier case in practice, since the scheduler runs on a timer. The scheduler probably walks the timer-based scanner collection while it runs, and the watcher adds to that same collection. I want a test that forces the two to overlap.

Sleeping and hoping the timing lines up would be flaky. So I make the overlap deterministic with a small timer-based scanner in the test class. Its `Execute` sets a volatile `Running` flag and then blocks with `Place.Until` until a scanner named "DroppedScanner" appears in the list. I add it to the list and create the scheduler before copying the DLL, then wait for `Running`. That way the copy and the load happen while the scan is known to be inside `Execute`. The first scan can only finish after the load, which is the order I want. Its remaining members are stubs or auto-properties.

After the load, `Place.AwaitScan(scheduler)` probably waits out the scan that was blocked. I then call `scheduler.Scan()` so the next scan is the one that must measure DroppedScanner. The test waits until exactly one integer-LOC row exists for it and then until `IsRunning` is false. On that second run the waiting scanner returns at once because DroppedScanner is already present. I remove the waiting scanner only once the scheduler is idle, so the test itself never changes the list under a running scan. I also remove it in `finally`, so a failed assertion cannot leave it behind for later tests.

The form's `SaveParameters` currently writes straight through `ScannerParametersXMLDAO`. A row click in `_scannersDataGrid_MouseUp` switches the scanner without saving the one shown first. Calling the DAO on every switch would keep the edit, but it would put changes on disk before the user confirms. So I keep them in memory instead: a hashtable keyed by owner that `SaveParameters` fills. The row click calls `SaveParameters` before switching. Loading a scanner checks the hashtable before the file, and `_okButton_Click` saves every entry. `TargetTypes` gets a copy of `_selectedFileList`, because the form reuses that list for the next scanner and stored entries must not share it.

The XML DAO had related problems I'm fixing alongside. Attribute matching compared values only, so a VALUE equal to a parameter name could match as an ID; it now checks the attribute name too. The file stream now closes even when `Load` throws, and a failure creating the file is rethrown rather than only logged. The data manager tests gain checks that no stray connection, statement or transaction is left open.

The test should pin down four things. It should open the form on FileSizeScanner and set `_intervalComboBox` to "20". It should sort and click the DroppedScanner row and check that the row shows the form's defaults with an empty selected-types list. It should press OK rather than dispose. Finally it should assert that `LoadScannerParameters("FileSizeScanner").ScanInterval` is 20, proving the edit survived the switch and OK persisted it.